When I close a changed project and choose to save it, but then cancel the save dialog or the save fails, the project is closed anyway and my changes are lost. The program then carries on as if it were closed. The project should stay open instead.

WhenSaveCloseProject checks whether ActiveProject.IsModified is set and DiscardChanges() returns false. If so, it calls SaveProject() and then sets ActiveProject to null no matter how the save went. A cancelled or failed save still drops the project. I will check IsModified again after SaveProject() and return early while it is still set. SaveProject could instead return a success flag, but that changes its signature, and it probably has other callers. The flag already says whether the work is on disk. If DiscardChanges() returns true, the project is still closed without saving, which is intended.

The view method that calls WhenSaveCloseProject and then runs ReadSettingXml must also stop when ActiveProject is still set afterwards. Other callers need the same look. The changed-project branch opens a WPF message, so a unit test can't drive it. The test should cover the other case: a freshly saved project with IsModified false is still closed and ActiveProject ends up null.